The time-limited gacha ticket inventory keeps a cached total count that it fills in during every list rebuild. Its item-count getter recomputes and overwrites that cache on every read anyway. The cached field is dead weight and makes the class look like it depends on stale state. Drop it so the total is derived only when asked, matching the other inventories being tidied the same way.

Right now UpdateList in TimeLimitedGachaTicketInventory removes empty entries, rebuilds items, and then sums every item's Count into the allItemsCount field. The count getter ignores that precomputed value. It zeroes allItemsCount, loops over Items summing Count, and returns the field. Nothing seems to read the cached value between those two points, so the sum in UpdateList is wasted work. It also invites confusion, because a getter that writes to a field looks like a side effect. I'm removing the field, the loop in UpdateList, and the mention of a cached total in its summary comment. The getter will sum into a local uint named total instead.

The getter goes through Items rather than the items field, and I'm leaving that as is, so the returned value shouldn't change. Summing still happens in uint. The same cleanup applies to the trait book, evolution material, consumption item and limit break material inventories. A test should confirm that the count after adding and removing tickets equals the sum of the remaining entries' counts. It should also confirm the count is zero once every entry is emptied.